The logging switches are applied before the logger starts, but the way they are written today can fail. The in-memory AppSettings collection from ConfigurationManager may be read-only, so writing LogToConsole, LogToCDF, LogToDebug, LogToFile and LogFileName into it can throw. That leaves the service without the logging the caller asked for. A new console front end now calls Initialize with file logging turned on, so this path has to work. The wanted outcome: the requested switches and log file name take effect reliably, and Logger.Init still sees them when it runs.

Right now the initialization method calls ConfigurationManager.AppSettings.Set for each switch, writing "1" or "0", and then for LogFileName when file logging is on. After that it builds the startup message and calls Logger.Init. The comment says Init probably reads these values from AppSettings, so the order matters. The trouble is that the NameValueCollection behind ConfigurationManager.AppSettings can be read-only, and calling Set on it then throws. The new CLI Program turns on LogToFile with an explicit LogFile, so it goes straight down this path and would fail before anything is logged.

I'll open the exe's configuration with OpenExeConfiguration(ConfigurationUserLevel.None). A small local helper removes each key and adds it back, since Settings.Add does not replace an existing key. Then I save with ConfigurationSaveMode.Modified and call RefreshSection("appSettings"), so the next read of ConfigurationManager.AppSettings reloads from the file. All of this has to finish before Logger.Init, which keeps the existing ordering. I could try to make the collection writable through reflection, but that depends on framework internals, so going through the configuration API is the sounder choice.

There is a trade-off: this writes the exe's .config file to disk, so the process needs write access to it. If the config file does not exist yet, saving probably creates it. The LogFileName write is still conditional on LogToFile, so a stale LogFileName from an earlier run can remain in the saved file. That is harmless while LogToFile is "0", but it is worth a look. A test should check that after Initialize, ConfigurationManager.AppSettings reports the requested values, including the computed log path when LogFile is empty. It should also check that calling Initialize twice with different settings overwrites the keys instead of failing on a duplicate.